When a part's config file is newer than its saved record, for example because its part.cfg was edited after the last run, the game has to notice this and rebuild that part's drag cubes on the next start. The other parts must keep their kept records. Nothing checks this today. A regression here would quietly leave stale drag cubes in place.

The table look-up test in Jobs starts a four-part game and goes straight to flag swaps. At no point does it check what happens when one part goes stale. The mod keeps cube records between runs and drives model loading from its per-frame Update. There, Models.Step is now called only while Models.Busy is true, and Cubes.Place runs every frame while the loaded scene is LOADING. So it matters that touching one part still leads to exactly that part being handed back to the game to stamp again.

I'm adding the check at the start of this test, where the game already exists. The first game.Run makes the records. Then I set the write time of GameData/Extra/p0/part.cfg one minute ahead and run again. Of the DragCubeSystem lines in that output, the test expects exactly one: "Creating drag cubes for part 'extra0'". Any extra line would mean untouched parts were rebuilt, and an empty result would mean the stale part was missed. The new Rules tests cover the underlying pieces, such as how record blocks are read and the two-percent likeness of cubes.